Changing a booking to a dearer flight and paying the difference with a card that needs 3D Secure has no end-to-end coverage, and the simulated backend's exchange purchase may not handle the bank challenge at all. A traveller in that case should be sent to their bank's page and, once they approve there, see the change confirmed with the ticket issued. Without this, the path most likely to break for real customers is one nobody can exercise. This should work from a fresh app start against the same BEKELE booking the existing change test uses.

The only change-of-booking test starts the app, opens BEKELE's trip, taps Change booking, picks a departure 26 days out, finds flights, gets past the travel restriction page if it appears, and picks the new day. Because that change costs no more than what was booked, the payment page shows USD 0 with no Visa option and the ticket is issued straight away. All of that setup, plus the `finally` block that restores the booking's segments, fare and tax, clears `Exchange` and goes back home, sits inside that one test. So the paid path, where a card is asked for and the bank may challenge it, is never reached.

To get to a payment the new test has to make the change cost more. The simplest way on the same booking is to tap a dearer cabin, "Business", before Find flights. Everything else, from opening the trip to picking the day to putting the booking back, is the same as the existing test. Rather than copy that block, I want to move it into a static helper that takes the new day, an optional cabin to tap, and a callback that gets the host and the booking. The existing test passes `null` for the cabin and keeps its assertions as they are. Copying the block would leave two restore blocks to keep in step, and since both tests change the shared `Backend.Store` booking, a missed restore in one would break other tests.

The new test changes shared state too: it sets `Backend.PaymentsStore.AcceptPayments` to true to stand for the bank approving. That has to be undone however the test ends, so the helper's `finally` sets it back to false along with the booking fields. Resetting it there in every run does no harm to the existing test, which leaves it alone. The travel restriction page stays a conditional step, since it may or may not come up for a given day.

In the new test I wait until Visa is shown, then choose it, tick the box, continue, and fill in the card form with a 3D Secure test number, 4000000000003220. After Pay, the screen should be `ThirdPartyAuthorizationWebViewPage` with a challenge URL under `/payment-3ds/V1.0/api/ThreeDSecure/Challenge?transactionId=3DS`. The page dump offers a "link: approved …" target, and I pull its path out with a regex and open it once payments are accepted. That should make the exchange purchase's second call confirm the change and land on `TicketConfirmationPage`, showing "Your ticket to Heathrow has been issued. Booking reference: BEKELE".

The part outside this file still needs a look. The fake backend's exchange purchase probably answers a card payment with a plain success or decline today. It needs to return the bank's challenge page for a 3D Secure card, and then, on the call made after approval, confirm the exchange. Whether the approved link and the `transactionId` prefix are already produced for ordinary purchases, and can be reused for exchanges, is something I need to check.

What the test should pin down: that a dearer change offers a card at all, that a 3D Secure card leads to the bank's challenge page rather than straight to a result, and that approval ends on the confirmation page with the right destination and booking reference. It should also leave the shared booking and the payments switch as they were, so the existing no-cost change test and any later tests still pass.